Reload Plugins can put the wrong plugin behind a ribbon button. The buttons are made once, from the first scan of the plugins folder. A rescan, though, numbers the plugins again from the folders it finds now. If a plugin folder is removed, or loses its usable manifest, every later plugin moves down a slot, and clicking a button runs a different plugin than the one it was made for. After a reload, each button should still run its own plugin. A button whose plugin is gone should show the existing "No plugin in slot" message.

Right now `Discover` clears `_slots` and fills it from the sorted folder list with a running `idx`. Only folders whose manifest parses and has an Id count, up to the slot limit. At startup that order decides the slots, and the ribbon buttons are built from it. Reload calls the same code, probably through `Discover`, and it numbers the folders afresh. Any folder that vanishes or goes invalid shifts every later plugin down a slot. The buttons stay as they were and just look up `_slots[slot]`, so they now point at the wrong plugins. The existing comment about a button outliving its plugin only covers "fewer plugins than buttons". It misses that the shift itself is the real harm.

My fix is to remember, just after the first `Discover` in the init path, which plugin folder each slot held, and keep that in `_buttonDirs`. On later scans each valid folder goes into the slot where `_buttonDirs` has that folder. A folder not in that list gets `-1` and is skipped. That fits, because a plugin added after startup has no button and could only take over someone else's slot. I could key on the manifest Id instead, but the buttons were made per folder and the folder path is what `LoadedPlugin` already holds. Matching on the folder also avoids trouble if two folders share an Id. Still to check: the rescan must build `dir` the same way, from the same `_pluginsRoot`, so plain string equality holds.

Edge cases. A removed plugin leaves its slot null, and the click handler already shows "No plugin in slot", so I only reword that comment. A plugin whose manifest breaks and is later fixed returns to its own slot. The startup comment on slot numbering needs to say it only applies to the first scan. A test should start with folders a, b and c, remove b, then reload. It should check that c is still in its original slot and b's slot is null. A second test should add a new folder and check that it gets no slot.